When the slalom bonus is finalized twice in a row, without a new bonus starting in between, the second call reads the "-1" placeholder and subtracts a point from the player's score. A repeated or stray finalize should leave the score alone.

At present, the finalizing method in SlalomBonusScore parses the bonus text and floors it. It adds the result to the integer in the score's Text component, then sets the bonus text to "-1" to mark that no bonus is running. The comment there already admits that a second call before Add floors that "-1" into the score, so the total drops by one. The sentinel is the cause: it is a real number, and the method treats it as a bonus. I clamp the parsed value with Mathf.Max(0, …) before flooring. Any negative value then adds nothing, and a real bonus adds exactly what it did before. I also update the comment to match.

I considered an early return when the text equals "-1". It would skip the number reset, though, and it depends on an exact string match. The clamp keeps the rest of the method as it is. I should check how Add starts a bonus from "-1". I will not assume it always overwrites the text.

A test should finalize once with a positive bonus, then finalize again. The score should go up by the floored bonus the first time and not change the second time.